The data-access classes declare their shared query and fill methods (GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetRecord, GetRecordLike, Fill, FillLike, FillLikeSort and similar) with the Overloads modifier. These classes are NotInheritable and hide nothing from a base class, so the modifier adds nothing and suggests an inheritance relationship that does not exist. I want these declarations to read as plain Friend Shared members across clsDbOperatorAccess and the sibling data-access classes. Nothing callers rely on should change: method names, signatures and overload resolution should stay the same.

Every public-facing query helper in clsDbOperatorAccess is declared Friend Overloads Shared. That covers GetDataSetLike, GetDataSetLikeSort, GetDataSet, both GetRecord forms, GetRecordLike, four Fill variants, FillLike and FillLikeSort. The class is Partial Friend NotInheritable, and nothing in these declarations refers to a base class. In VB, Overloads only matters when a member should hide a base-class member by name and signature instead of by name alone. Plain overloading inside one class works without it. Here the keyword does no work. It also makes a reader wonder whether something is being hidden. The same pattern appears in clsDbServiceTasks, clsDbTransactionPC and clsDbNLISTesting, so I will clean them up together instead of leaving the style mixed.

The fix is to remove the keyword from the declaration line and touch nothing else. Parameter lists, return types, the ParamArray parameters and the bodies all stay as they are. The Fill(dsDataSet As DataSet) overload keeps its comment about opening and disposing its own connection from modGlobals.Connection.PcsConnectionString. Overload resolution among the Fill variants still works as before. It depends only on the parameter lists: DataSet alone; DataSet plus ParamArray SqlParameter; DataSet plus Int16 and Int64 keys; and DataSet plus SqlConnection. Overloads plays no part in that.

I could swap Overloads for Shadows, or leave the keyword where it is and only document it. Neither fits. Shadows would be just as meaningless in a class with no base to shadow. Leaving the keyword in place keeps the noise. Removing it is the only option that makes each declaration say exactly what it means.

The edge case that needs care is consistency. VB requires that if any overload of a name in a type is marked Overloads, every overload of that name in the type is marked too. So I cannot remove it from one GetRecord and keep it on the other, and the same holds for the Fill family in this file. These are partial classes, so the rule spans all partial files of each class. If another part of clsDbOperatorAccess, or of the other three classes, declares a GetRecord, Fill or GetDataSet still marked Overloads, the build will fail until that one changes too. I still need to search every partial file of each affected class for remaining Overloads declarations on these names. I should also check whether any other generated data-access classes follow the same template, so the style ends up uniform and not half-done.

I also need to confirm none of these classes inherits from anything other than Object. NotInheritable stops others deriving from them, but it says nothing about what they derive from. If one did inherit a base type with a same-named member, dropping Overloads would change hiding from by-signature to by-name. That would be a real behaviour change, not a cleanup. The declarations give no sign of that, but it is worth a quick check of each class header.

For verification, the main guarantee is a clean compile of the whole project with no new errors or warnings about mixed Overloads usage. Beyond that, existing callers should bind to the same overloads as before. A test that calls each Fill variant and both GetRecord forms with representative arguments should get the same results as today. That shows resolution did not shift, especially between the ParamArray forms and the fixed-parameter forms.